The managed declaration of the C runtime's `exception` type is 8 bytes, which is much smaller than the real object. Code that allocates, copies or embeds exceptions through this declaration gets the wrong size. That risks truncated copies or overruns. The declaration should match the native layout.

Right now `exception` sits among the opaque placeholder structs with `Size = 8`, the same as `_iobuf`, `_s__ThrowInfo` and the handle types. That size fits a pointer-sized handle. It does not fit the C runtime's exception object, which holds a virtual table pointer, a pointer to the message, and a flag that says whether the object owns that message. On a 64-bit layout those three fields sit at offsets 0, 8 and 16, so the object needs 24 bytes. Anything that computes sizeof or lays out a derived exception on top of this struct is probably off by 16 bytes.

I'm keeping the struct empty with an explicit `Size`, the same approach the other C runtime types use, rather than declaring real fields. Nobody needs to touch the fields from managed code. The size alone is what matters. I'll add a doc comment that records the three offsets so the number 24 can be traced back. The other C runtime entries, such as `_s__ThrowInfo`, probably deserve the same check later. A test should assert that the marshalled size of `exception` is 24.